The upgrade button in the garage UI hardcodes 5 as the maximum level in several places: the full/lock check, the red-point hint, the play-button trigger and the full-upgrade result. Any change to the level cap means hunting down each literal, and if one is missed, the red point, the locking and the play button disagree. All of these checks should follow a single max-level value.

Right now the class compares against the literal 5 in five places. The refresh path locks the button when `_level >= 5`. The red-point check lights only when `level < 5` and coins cover `levelUpData.money` or a rewarded ad is ready. The choose path flips `isFull` at `level >= 5`. After a normal upgrade, `NowLevel >= 5` triggers `Garage.single.SetPlayButtonInteractableDelay()`. `FullUpgradeSucceed` sets `NowLevel = 5`. These only stay consistent as long as every literal matches. I'll route all five through one `maxLevel` member and keep the same `>=` and `<` comparisons, so with a value of 5 the behaviour stays exactly as it is. I'll also rename the red-point local from `r` to `canUpgrade` so it reads clearly.

`maxLevel` has to exist in this class, or be reachable from it, before this compiles. Where it is declared and how it gets its value still needs checking. If it comes from config per car, it must be set before the first refresh runs, or a zero value would mark everything full. The comment "Level 5 or higher" will go stale if the cap changes, so it should be reworded.

A test should check three things at `maxLevel - 1` and at `maxLevel`: when the button locks and `isFull` is set, when the red point hides, and when the play-button delay fires. `FullUpgradeSucceed` should land exactly on `maxLevel`.